The inventory item card shows no tabs, and its edit option is never offered. Both look up the tab-manager configuration under an old inventory BO type value that no longer matches how item tabs are stored. The item card should show its configured tabs in sequence order and allow editing when a UDFs tab is configured, like the other cards do.

In the inventory activity, both tab creation and `CanEditCard` filter on `BO_Types.INVENTORY`. Tab creation filters `Utils.TabManagerTabsInfo` by that value and orders the result by `Sequence`. `CanEditCard` passes the same value to `Utils.HasUDFsTab`. The tab configuration now uses the `BO_Types.Item_Master` naming, so the item card needs to match on `Item_Master`. The other cards are moving to the same naming: `Customer`, `Sales_Document`, `Sales_Line_Item`, `Customer_Addr`, `Opportunity_Line_Item`. I change both uses in this file so the tab list and the edit check stay consistent with each other.

Aliasing the old name would keep two spellings of the same value alive, so I switch the call sites instead. Something probably still references `INVENTORY`, so I'll search for it. I'm leaving `Sequence` ordering and the tab-type switch as they are. A test should pin down two things: an item record configured with `Item_Master` tabs produces those tabs in ascending `Sequence` order, and `CanEditCard` returns true exactly when a UDFs tab is configured for that type.